When a pump row is read and its TypPumpe code is not a defined TypPumpeKind value, TypPumpeAsString ends up null. This happens in both the CSV and the binary read paths. Anything that uses the row's type text then has to cope with a missing value. Unknown pump types should produce an empty type string instead of null, and both read paths should behave the same way.

Both readers set TypPumpeAsString from Enum.GetName(typeof(TypPumpeKind), row.TypPumpe). That call returns null whenever the integer read from the file has no matching enum member. The CSV path even carries a comment saying so. A null then lands in the row, and that probably breaks a non-nullable column or a consumer that expects text. The simplest fix is to coalesce the GetName result to an empty string at both assignment sites and to update the CSV comment to match. Defined values keep their enum name as before, and TypPumpe itself still holds the raw integer, so no information is lost.

I'm not switching to ToString on the enum. For an undefined value it would return the number as text, which looks like a real type name and changes what consumers see. Throwing would also be wrong, because it would reject files that load today. A test should feed an undefined code, for example a value outside TypPumpeKind, through both the CSV and binary readers and assert an empty string. It should also check that a defined value still maps to its name.